The audio wrapper still has leftover untidiness. The voice play and stop methods take an enum track parameter named in plain PascalCase. Everywhere else the project names enum values with its "enm" prefix, for example enmIndexNo in the options screen. The prefab spawn also casts to GameObject, which the typed load already provides. I want the wrapper to read like the rest of the audio code, in step with the matching cleanup in the underlying controller. Behaviour must stay the same: same defaults, same tracks, same stop semantics.

Right now AudioMake loads the AudioPlayer prefab with Resources.Load<GameObject>, instantiates it, casts the result to GameObject, renames it and caches its AudioControler. Because the load is already typed, the generic Instantiate returns a GameObject, so the cast does nothing. Dropping it leaves behaviour unchanged. A missing prefab still makes the load return null, and Instantiate still throws there as before. PlayVoice and StopVoice pass their LOOP_VOICE_ID straight through to the controller, and their parameter is named PlayTrack. That clashes with the enm prefix the codebase uses for enum-typed variables. The controller's own PlayVoice and StopVoice are being renamed the same way, so the wrapper should match them rather than keep the old name.

The rename touches only the parameter, its doc param tag and the one forwarding call in each method. The defaults stay as they are: isVoiceStop false and LOOP_VOICE_ID.GENERAL. WriterAudio2 and other positional callers keep working. The one real risk is a caller that passes the track as a named argument, PlayTrack:. That call stops compiling after the rename. So before renaming I still need to search the project for named uses of PlayTrack, including Fungus commands. I am not renaming the methods or reordering parameters, because that would ripple into every caller for no gain.

To check the result, I want a clean compile first. After that, PlayVoice with only a clip should still play on GENERAL without stopping earlier one-shots. PlayVoice with isVoiceStop true on a given track should stop that track first. StopVoice with no argument should stop only GENERAL. Spawning should still produce an object named AudioPlayer with an AudioControler attached.